Each game scene's builder selects its own game mode by hand when the scene is started directly. The same check-and-save block is copied into the BumbleUp, Dotzy, Dropple, Tunnel, Duckling and NailIt builders, with comments explaining it. Selecting the scene's mode should come from the shared scene setup, so no builder can forget it or let its copy drift.

Today the BumbleUp builder calls GameSceneCommon.Build() with no arguments and then runs Characters(). Characters() first checks whether GameModeManager.CURRENT_GAME_MODE is BUMBLE_UP and calls SaveGameMode if it is not, and only then adds the BumbleUpItemInfo components. Every game scene repeats the same guard in some form. In Tunnel, Duckling and NailIt it comes before the shared build, and in BumbleUp and Dropple it comes after. Because the shared setup runs on every one of these scenes, that is where the mode belongs.

I'll give GameSceneCommon.Build a GameMode parameter. It will probably keep the same rule: save the mode only when the current mode differs. This builder then passes GameMode.BUMBLE_UP, and Characters() drops the guard. Its summary shrinks to describe only the item info it adds. I still need to confirm the new Build saves the mode early enough for whatever it reads that depends on the mode. Every other caller of Build has to pass its mode, or it will no longer compile. A test should check two things: building this scene while another mode is current leaves BUMBLE_UP saved, and building it again does not add a second BumbleUpItemInfo to any item.